Two path helpers misbehave. Trimming the trailing backslash from a drive root such as C:\ leaves the bare C:, which is a different path. The protected-path lookup returns null whenever UserProfile is unset. Roots should stay intact, and an unset variable should fall through to a usable path.

GetDirectoryWithoutTrailingSlash drops the last character whenever the path ends in a backslash. For a root like C:\ that produces C:, which Windows treats as "the current directory on drive C", not the root. I'll keep the backslash when the path equals Path.GetPathRoot(path). Forward-slash endings stay untouched as before. A test should check that C:\ is returned unchanged while C:\foo\ becomes C:\foo.

GetProtectedPath wraps GetEnvironmentVariable("UserProfile") in a try. That call returns null instead of throwing, so the fallbacks in the catch only run when reading the variable itself throws. An unset UserProfile just returns null. I'll chain with ?? through SystemDrive, then SystemRoot, and finally Directory.GetCurrentDirectory(), so the result is never null. The catch stays for genuine exceptions. Tests should unset UserProfile and expect a non-null value from the next variable. I'll also update both comments to describe the new behaviour.